Several fields on ScreenManager have misspelled or meaningless names: `_activiy`, `launguageDocument`, a timer called `t` with a handler `t_Elapsed`, and `gesture1` and `mouseState1`, whose numeric suffixes imply a second instance that does not exist. These names make the code harder to read and search, and they leak into other classes, including the base screen's gesture and mouse-state properties, an alert helper, and the camera hit-test tests. I want them renamed to the plain, correctly spelled words, with every reference updated, so that behaviour stays exactly the same and the project still builds and its tests pass.

ScreenManager holds several static and instance members whose names are wrong or unclear. `gesture1` stores the last gesture sample, and `mouseState1` stores the mouse state. Hit-testing reads them: `checkPoints` maps `gesture1.Position` through `_camera.ScreenToWorld` into the 480x800 virtual space, `checkPointsForMouse` reads `mouseState1.X`/`Y`, and the server ad check tests `gesture1.Position` directly against `adProviderRectangle`. `_activiy` holds `Activity1._instance` and is used for RunOnUiThread, the interstitial ad, the top and bottom ad layouts, and `Do_full_screen`. `launguageDocument` holds the loaded culture XML. `t` is the one-second System.Timers.Timer whose `t_Elapsed` drives banner and interstitial timing.

Nothing here is broken in behaviour. The problem is legibility. Typos such as "activiy" and "launguage" defeat search, and the `1` suffixes suggest a second gesture or mouse state that never exists. The timer name `t` tells a reader nothing. I'm renaming them to `gesture`, `mouseState`, `_activity`, `languageDocument`, `timer` and `timer_Elapsed`.

I considered keeping the old names as obsolete aliases. `gesture1`, `mouseState1`, `_activiy` and `launguageDocument` are public fields, though, and forwarding properties would add noise for a small codebase whose other callers I can update in the same change. So I'll rename outright. `timer` and `timer_Elapsed` are a private field and a protected handler. A subclass override or reference to `t_Elapsed` is unlikely, but I'll search for one. The ElapsedEventHandler registration just needs to point at the new method name.

One collision is worth checking. The base screen class already exposes a property named `gesture` that wraps `ScreenManager.gesture1`, so after the rename that property reads `ScreenManager.gesture`. This is legal because it is qualified by type name and sits in a different class. Inside ScreenManager itself, unqualified `gesture` now resolves to the static field, which is the intended target. I also need to make sure no local or parameter named `gesture`, `mouseState` or `timer` in ScreenManager would shadow the fields. A quick compile will confirm this. `MouseState` as a property name in the base screen differs in case from the field, so it does not clash.

Beyond ScreenManager, several call sites must follow. The base screen's `gesture` and `MouseState` accessors need updating, as does the alert code that calls `screenManager._activiy.RunOnUiThread`. The test that sets `ScreenManager.gesture1` before calling `Manager.checkPoints` must also change. I'll grep the whole project for each old identifier, including XML comments and any reflection or string use, before finishing. The comments mentioning "laungageManager.xml" refer to a file name, so I'll leave those alone. The timer setup also stays guarded by `if (timer == null)`, so Initialize still creates it only once.

For verification, the existing camera hit-test works as the regression check. A tap set through `ScreenManager.gesture` at the window position for (222, 702) must hit the (220, 700, 60, 60) sound button, through both the rectangle and vector overloads of `checkPoints`, and a tap at (217, 702) must miss both. If that still passes and the build is clean, the rename has preserved behaviour. Ad timing and language loading have no new logic, so a compile plus a smoke run of language selection is enough.